The build only registers Splash, MainMenu and GamePlay. Anything that asks for "loadingScene", the loading screen between the prison and the city, fails because no such scene exists. That scene should be available and should end by taking the player into GamePlay.

Right now Register adds three scenes to EngineHost: Splash at index 0, MainMenu at 1 and GamePlay at 2. It is guarded by the registered flag, so it runs only once. The transition out of the prison probably loads "loadingScene" by name, and since that name is never registered, nothing happens. BuildSplash already gives me a working loader. It creates a "SplashScreen" object, adds a SplashScreen component to it and sets sceneToLoad. I'll reuse that and point sceneToLoad at "GamePlay". That is simpler than writing a separate loader component.

I'll register the new scene at index 3, after the existing three, so their indices stay the same. The comment on Register needs to list the new scene too. The name has to match exactly, lowercase "l" included, whatever the caller passes, and that caller still needs a look. A test should load "loadingScene" and check two things: it builds a SplashScreen, and it ends up in GamePlay.